View models do not agree on the values they use for the shared dialog and result enums. For the "nothing happened" result of a detail page, one view model uses Undefined, another NothingDone, and another NotChanged. For a successful edit, some use Modified and some use Saved. Confirm-button styles vary as well: Primary, Danger and Alert. The membership detail screen should use the same vocabulary as the rest of the app. Its default result should be "unchanged", edits should report "updated", ordinary confirmations should use the normal button style, and delete confirmations should use the delete style. This keeps callers' result checks consistent.

In the membership detail view model, ContentActionResult starts as ContentActionEnum.Undefined. It is set to Modified in two places: after a suspend or resume toggle succeeds, and after the edit page returns OKCancelEnum.OK. The suspend, resume and "cannot delete" dialogs pass ButtonStyleEnum.Primary. The delete confirmation passes ButtonStyleEnum.Danger. The other view models changing alongside this one use their own names for the same ideas: NothingDone or NotChanged for the default, Saved for success, Primary and Alert for button styles. Each screen invented its own wording, so any caller that reads ContentActionResult has to know which name each screen uses.

The shared vocabulary is Unchanged and Updated for ContentActionEnum, and Normal and Delete for ButtonStyleEnum. The dog and client view models are moving to those values too. Here that means four edits. The initial value becomes Unchanged. Both success assignments become Updated. The three ordinary dialogs take ButtonStyleEnum.Normal. The delete confirmation takes ButtonStyleEnum.Delete. I considered keeping the old names as aliases in the enums, but that would leave the inconsistency in place, and callers would still compare against several spellings. One value per meaning is cleaner. The membership code already compares with OKCancelEnum.OK, so nothing changes there. Other files still use OKCancelEnum.Ok and are being switched to OK.

The behavior itself should not change. The success paths stay the same: the value is set after MembershipService.CalculateMembershipStatusByMembershipAsync runs, and before InitializeAsync reloads the page. The early-return "cannot delete" path never sets ContentActionResult, so it stays Unchanged. Whoever pushes this page and reads its result probably checks for the old Modified value. That caller needs a look to make sure it now checks for Updated, otherwise a refresh after an edit would be skipped silently. Whether the enum definitions still contain Undefined, Modified, Primary or Danger also needs checking, along with every other file that references them. The build will flag any that are removed.

A test should open the membership detail, cancel every dialog, and confirm the result is Unchanged. It should confirm that a successful suspend and a successful edit each produce Updated. It should also check that the delete confirmation is shown with the delete button style and the suspend confirmation with the normal style.